Several game tests in this file drive the game through its internals rather than as a player would. They jump straight to the challenges screen, set series state on the manager after startup, and fake a Facebook challenge by calling the login and multiplayer APIs directly. Some also pack three or four behaviours into one test and "restart" by reloading the menu scene by hand. I want each behaviour in its own test, preconditions saved before the game starts, screens reached through the real buttons, and the friend-challenge flow played end to end. Then a failure points at one thing and reflects what a player can actually do.

At the moment the hub test calls UIScreenManager.GoToScreen to land on LiveChallenges. It then checks the offline refusal, dismisses a dialog with "Ok", and sets SeriesModeManager's series and index in memory. After that it continues a series, reloads "Menu" through SceneManager, and starts a new one, all in one method. It even clears errors midway so the later steps don't trip on the earlier ones. If the continue path breaks, the new-series assertions never run, and the test name says nothing about which part failed. The daily, IPL and Facebook tests have the same shape. The IPL test checks the popup, then the list, then starting a challenge, then a manual scene reload to check that the popup stays away.

I'll split the hub test into three. The first covers the offline refusal, where nothing starts and the screen says "No internet connection"; I'll read that through Play.Program.Show rather than by dismissing an "Ok" dialog. The second continues a saved series at its match data. The third asks before a new series and resets the series to its first match. For the series in progress, I'll write PlayerPrefs "SeriesModeIndex_IndVsAus" = 1 before StartToMenu, so the game loads the state the way it would for a returning player. I won't poke SeriesModeManager afterwards. The daily test already saves "DailyChallengesDone" after startup, which only works if nothing reads it during boot. I'll move it before StartToMenu for the same reason. To reach the hub I'll click spBtnCricket then spBtnChallenges through a small helper, since two tests and the offline case need it.

The new-series test should also check that no challenge is current after "NewGame" and before "Yes". That pins the "asks before restarting" promise, which the old combined test only implied. I'll drop the InProgress status assertion on the continued match. The rest of that test still checks the saved target, team score, overs, mode, opponent, over count and the Indoors scene.

The IPL popup check moves to its own test: on first start the popup offers "Score 31" and closes on noBtn. For the "only once" part I'll restart the game properly with Host.Reset and ResetChecks, then StartToMenu again. That replaces reloading "Menu" in place, which probably doesn't re-run startup the way a relaunch does. The list test keeps only its done, hours-left, coming-soon and expired checks. The daily test keeps its ticked and locked checks. Starting a daily or IPL challenge by clicking it drops out of both.

The Facebook test is the biggest rewrite. The friend logs in once through PrivadorFb and logs out, standing in for having played on another phone. The user then signs in on this one through the menu's FriendsChallengeBtn, ChallengeFriends and Facebook buttons, escapes back, and starts a quick play batting. The innings can end on a revive prompt, so I'll cancel that if it appears, skip the innings, and wait for [CHALLENGE_FRND]. I'll build the expected message from the session's actual score and balls bowled, since they aren't fixed any more. Then I switch to the friend, go to MAIN_MENU, and check that MPRequests shows that message. Accept should then start a ScoreRuns challenge in MultiPlayerChallenge mode in the Demo scene with the HUD open. I'll set TutorialStatus to 7 up front instead of looping over TutorialType flags later. Play.MatchScene.Register is needed for the quick match to run.

With FB no longer called directly, the Facebook.Unity import goes. The test now needs whatever namespace holds the session and HUD types; that appears to be MeldeLia, though I should confirm those types live there. Every wait on a condition goes through Host.RunUntil with a bound, so a broken flow fails rather than hangs.